The generated btp_IsAssignable entry points have no exception guard. When a null or stale handle makes the marshaler throw, the exception escapes to the native caller unreported. These checks should report failures through the host and return -1, as the other btp_ entry points do.

Today btp_IsAssignable for ExchangeMetadata calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` test, with nothing around it. Its doc comment even warns callers to pass only live handles. Any exception thrown on a null or invalid handle therefore crosses the native boundary unreported. The sibling wrappers for Guid[], ContactSaveOptions, AttachmentBase, MapiTask and others have the same gap. The neighbouring cast methods already report errors through ExchangeHost, so this one should use the same convention.

I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting, since an interrupt isn't a host error. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll do this rather than validate the handle up front, because the marshaler may throw for reasons a simple null check would miss. The doc comment has to change to say that a failure is reported and returns -1. Native callers probably now need to treat -1 as an error and not as true. A test should check that a valid handle still gives 1 or 0, and that a null handle gives -1 with exactly one report.